The summary model's status and schedule text code is hard to read and partly misleading. The comment on the last-run status names NotProcessed, but the check is against NotRunYet. The comparison casts both sides to int for no clear reason. The scheduler comment refers to RunDaily and RunOnce, which are probably not the current enum member names. Tidy this up so the code and comments match, with no change in what users see.

Right now StatusofLastRun is set by casting config.StatusOfLastRun and ExecuteStatus.NotRunYet to int and comparing the results. A match gives an empty string; anything else gives the enum's ToString(). The comment above it says "NotProcessed", which the code never checks, so a reader could think a different status is being hidden. Since StatusOfLastRun is already an ExecuteStatus, I can compare the enum values directly. The result is the same and the intent is clearer. If the property were some other enum type, the direct comparison would fail to compile, so the build confirms the types match. I'm rewriting the comment to name NotRunYet. The CSV check has stray parentheses around DestinationType.CSV, which I'm dropping.

The comment in the interval-schedule branch names RunDaily and RunOnce. I believe the scheduler enum members are Daily and None, but I should check the enum before editing the comment. The format call and its arguments stay as they are. There should be no behavior change. A test should confirm that NotRunYet still produces an empty StatusofLastRun, that other statuses produce their ToString() text, and that CSV and database targets still get their own descriptions.